The Brisca single-player controller is hard to read, especially the AI card-choice logic for the computer player. The lists that split the hand into trump and non-trump cards have unclear names (`mac`, `userAndAloneCards`, `maceAce`, `userAce`), so it is hard to check the strategy against the rules. Elsewhere there is noise that gets in the way: `.gameObject` called on values that are already GameObjects, stray double semicolons, a doc `param` tag that names the wrong parameter, and throwaway temporaries. Make the code clearer without changing how the game or the AI behaves.

The AI choice code in the hard-difficulty branch builds two lists from the three hand cards c1, c2 and c3. A card goes into `mac` if its palo matches the muestra's palo, and into `userAndAloneCards` otherwise. The branches then use `maceAce` and `userAce` as the picked card. Those names say nothing about trump versus non-trump, and the same block appears twice: once under the `ganador == -2` path and once at the end of the three-card path. I rename them to `trumps`, `nonTrumps`, `trump` and `nonTrump` in both copies so the two stay in step. I leave the duplication itself alone. Pulling it into a helper would be the bigger cleanup the code invites, but the two copies sit in different control contexts. A rename keeps the change easy to review and cannot shift behaviour.

The logic has to stay exactly as it is. If all three or none are trumps, the lowest `valor` wins, and `<=` makes ties go to the later card. With one trump, the trump is played only when both non-trumps have `puntos > 4`. Otherwise the cheaper non-trump goes, with ties to `nonTrumps[0]`. With two trumps, the single non-trump is played if its `puntos <= 4`. Otherwise the trump with the lower `valor` goes, and a strict `<` sends ties to the second trump. Index access like `nonTrumps[1]` only works because the counts are fixed by the branch, so the renames must not touch indices or comparisons.

Several spots call `.gameObject` on something that is already a GameObject. `objetoSeleccionado` is set from `GetChild(2).gameObject`, `mazoList` and `cartasJx` are `List<GameObject>`, and `Instantiate` of a `Resources.Load<GameObject>` returns a GameObject. On a GameObject, `.gameObject` returns itself, so dropping it changes nothing, including what `Destroy` gets and what `IndexOf` looks up. In the muestra shuffle I also rename `ph` to `cartaMuestra`, since it holds the card being moved to the last slot of `mazoList`. I leave the other `.gameObject` calls, such as on `cartasJ2[ganador]` and `jugada[0]`, as they are. I'm only touching the ones I've checked.

The smaller items are simple. I remove the `;;` after two `GetComponent<Cartas_Esp>()` calls. The `cambiarMuestra` doc comment should name `_posMuestra`, the real parameter. The easy-level branch can return `Random.Range(0, manoJ2_content.childCount)` directly instead of going through `r`. In the background-alpha helpers, the temp copy of `Color` can become a direct assignment. `Image.color` is read three times, but it is a plain property getter and the same r, g, b and alpha come out: 0.4 when dimming and 1 for the current player.

Nothing outside this class should need changes, because every rename is a local variable and no public signature moves. The parameter of `cambiarMuestra` is already `_posMuestra`, so callers are unaffected.

A test should fix the AI's choice across hand shapes both before and after the change. It should cover three trumps, no trumps, one trump with both non-trumps above 4 points, one trump with a cheap non-trump, two trumps with a non-trump at 4 points or less, and two trumps with a pricier non-trump. It should also include tie cases, because the mix of `<=` and `<` is easy to break. A quick play-through is worth doing too: check that dealing, swapping the muestra and the final draw still hand out the muestra card last.